When a quarterly improvement report starts in a late month of the year, the follow-up month lookup computes an invalid month number. For a December start it asks for month 13. The second month must wrap into the next calendar month so the right user data rows are found.

After clearing the parameters, the code sets up the query for the second and third months of the period. It computes reportKindMonth as dtStart.Month + 1. That value goes into the REPORTKIND_MONTH filter on R_IMPROVEUSERDATATABLE. If dtStart falls in December, the filter asks for month 13, which can never match a real row, so that month's data is silently missing. Using dtStart.AddMonths(1).Month lets DateTime handle the rollover, and December then yields 1. I could write a modulo expression instead, but that is easy to get off by one, and AddMonths is clearer.

The year is a separate concern. If the annual filter keeps the start year while the month wraps, a December start will now look up January of the same year rather than of the next one. I need to check how REPORTKIND_ANNUAL is filled here. The third-month lookup probably has the same arithmetic and needs a look too. A test should cover a December start and confirm the second-month query uses month 1.